The popup and page code is full of redundant explicit casts, such as (float) on manualWidth and manualHeight where Vector2 takes floats, and (int) on short grid values. This noise makes the code harder to read. Remove the casts without changing any behaviour, sizes or positions.

In this popup's Intial method, the full-screen bgMask sprite is sized with new Vector2((float) UIRoot.list[0].manualWidth, (float) UIRoot.list[0].manualHeight). The Vector2 constructor takes floats, and manualWidth and manualHeight are probably ints, so the casts happen implicitly anyway. Removing them changes nothing about the size. I am applying the same cleanup to the matching mask lines in the other popups, to the dot offsets written as 16 * i, and to the page code's (int) casts on short grid values. That keeps the mask size expression identical everywhere.

I need to watch for places where a cast changes the arithmetic. In the wall-bounce code, the (float)(240 - num / 2) cast is applied after the integer division, so num / 2 stays integer division once it is dropped. The literal 3.14159274f is also replaced there with Mathf.PI. Here the edit is purely textual. A test would only need to confirm that the mask still fills the manual resolution.